Simplify the redundant boolean expressions in the utility's form code. Radio-button state is set with ternaries that return true or false, and Checked properties are compared against true. This is noise that makes the logic harder to read. Behaviour must stay exactly the same.

When a saved open string is restored, the form sets rb_usb.Checked from deviceOpenString.StartsWith("USB") wrapped in a ternary that yields true or false. It then sets rb_tcpip.Checked with another ternary that inverts rb_usb.Checked. The firmware-update path picks the reset type by testing rbutUpdateNoRst.Checked == true and rbutUpdateRst.Checked == true. StartsWith and Checked already return bool, so the ternaries and the equality checks add nothing. I use the value directly and negate it with !. I keep rb_tcpip tied to rb_usb rather than calling StartsWith a second time, so the two buttons cannot disagree.

Nothing changes in behaviour. A USB-prefixed string still selects USB, and any other string selects TCP/IP. The default FWUpdateNoReset still applies when neither reset button is checked. Similar comparisons probably appear elsewhere in the project and are worth a look. A test should confirm that restoring "USB…" and non-USB strings gives the same radio states as before, and that each reset option maps to the same FWResetType.